The solid manager in the geometry managers namespace no longer fits the model manager and model document it reads from. It looks up the active model through an old accessor, and it keys family-instance solids by Guid even though its own summary says they are keyed by UniqueId. It should read the active model the way the model manager now exposes it, and key each solid by the element's UniqueId string. Geometry analysis needs both the finished-level plane and the per-instance solids to work against the current model API.

Today SolidManager reads the active model through `_RevitModelManager.Active` in three places. `GetPlaneLiangGeometry` uses it to reach `Document.Level_Finished`. `GetModelFamilyInstanceSolids` and `GetModelInstances` guard on the model and its `Document` before reading `Document.Instances`. The model manager probably names this property `ActiveRevitModel` now, so all three call sites move to it. The null guards keep their shape: no manager, no active model, or no document still returns null, or an empty dictionary for the solids. The model's `Document` is a `RevitModelDocument` that provides `Level_Finished`, which can be null without levels, and `Instances`, so the existing null check on `levelFinished` still matters.

The solids dictionary is typed `IDictionary<Guid, ISolid>`, but the summary says it is keyed by UniqueId. A Revit UniqueId is a string and probably not a plain GUID, so parsing it into a Guid would fail or lose information. I would rather change the key to string than keep a conversion step. This changes the public signature, so every caller of `GetModelFamilyInstanceSolids` still needs a look. Lookups keyed by Guid will no longer compile and have to key by the UniqueId string instead. The same string key has to hold in both the parallel path (when `AppSettings.CrossThreading` is set) and the sequential one.

The file carries two `using` blocks, and each has a `PointF` alias to `RvtWrapper.Core.DB.PointF`. I am dropping both aliases. I still need to confirm that nothing left in the file uses `PointF`, and that the type still resolves where it is used. Tests should check three things: with no active model or document the result is an empty dictionary; keys equal each instance's UniqueId string; and `GetPlaneLiangGeometry` returns null when `Level_Finished` is null.